The product's short name, printed in the header of the lists report and other report headers and used to build the update addresses, is read from a member whose name is unreadable. Readers cannot tell what value appears in the printed title line. The short name should be reachable under a clear, descriptive name everywhere it is used, and the printed output and update addresses should stay exactly as they are.

The header block is built from page size values and string table fragments. pageWidth and headerWidth go into the markup, followed by the title line, which takes its product text from TalveBex.ProductInfo.l6GpSfY5u2. That name says nothing about its contents. The only way to learn that it is the product's short name is to trace it through other users: another printing class puts it in the same spot of its header, and the updater uses it in both update URLs. A comment at each call site would not fix this, because every use has the same problem. So I am giving the member a meaningful name, ShortName, and switching every reference to it. Only that one reference in this header changes. The string table calls and the other concatenated values stay as they are.

Two other members of ProductInfo with unclear names are handled in their own places. The program name and the SMS section list are moved to AppConstants as ProgramName and SmsSections, so this file only needs the short name. The renamed member has to return the same value as before. If it did not, printed titles and update addresses would drift. I still need to check that no call site still uses the old name. A test should show that the generated header HTML and both update URLs are identical to the current output for the same inputs.